Two places in this data-access code are hard to read because of their one-letter and vague local names. The first is the check for whether a query touches one of the four protected app tables. The second is the conversion of incoming string cell values into typed column values. Reviewers have to keep re-checking what "item", "v" and "str" stand for, and the conversion block already has another variable called "v". I want these locals renamed so each name says what it holds. The behaviour of both the table check and the value conversion must not change.

The table check loops over the four names "app_datasources", "app_filesystem", "app_filesystemsecurity" and "app_modulesecurity". On each pass it lower-cases the query text and replaces whitespace, dots and square brackets with spaces. It then tests the result against the current name with a series of Contains calls, trying space, comma and parenthesis neighbours, and returns true on the first match. The loop variable is `item` and the normalized text is `v`, so the long condition reads as a wall of `v.Contains(... item ...)` and hides its intent. I am renaming them to `tableName` and `normalizedQuery`. The comment above the loop already speaks of a table name, so the code will match it.

In the row-conversion code, `v` is the raw cell value and `str` is that same value cast to string. `str` feeds every case of the switch on `typ`: Int32, Int64, String, Double/Decimal, Boolean and DateTime. I am renaming `str` to `valueText`. That separates it clearly from `v` and from `val`, the dynamic value that ends up in the cell. `dateTimeValue` already has a descriptive name and does not collide with the new one.

I am keeping this a pure rename and leaving structure and logic alone. The regex replacement is recomputed on every pass of the loop even though it does not depend on the table name. Moving it out is tempting, but that is a separate change and would make this one harder to review as rename-only. The set of Contains patterns, the parse calls, the InvariantCulture use for Double, and the IsNullOrEmpty guard all stay exactly as they are. The renamed identifiers are locals, so no other code has to change. I should still confirm that nothing else in the enclosing methods already declares `tableName`, `normalizedQuery` or `valueText`, because that would cause a compile error.

Because behaviour must not change, existing tests should pass unmodified. A test worth pinning is that queries naming each of the four tables still return true. It should cover a bracketed, schema-qualified form like "FROM [dbo].App_DataSources" and a comma-separated list, and a query naming none of them should still return false. For conversion, a test should check that each column type still parses the same way and that an empty or null value leaves the cell DBNull.